Some local variable names in the Trace32 test interface code are misleading or meaningless, and that makes the code harder to read and maintain. When the Trace32 process is closed, the result of CloseMainWindow sits in a variable named as if it meant the process was killed. The launch code keeps the generated config file path and its contents in `temp` and `temp2`. The two multi-box dialogs in the halt handling use a misspelled "Bouth" name. Please give these locals names that say what they hold, and keep behaviour exactly as it is.

When the Trace32 application on a port is being closed, the code calls t32Exe.CloseMainWindow() and stores the bool in `DidKill`. If that value is false, it calls Kill() and waits for exit. The nearby comment already says what the value means: false means no close message could be sent. `DidKill` reads as the opposite, as though true meant the process was already dead, so `if (!DidKill) Kill()` looks like a contradiction at first glance. I'll rename it to `closeMessageSent`. That matches the comment, and the negated condition then reads naturally. The branch logic stays exactly as it is.

In the launch path, `temp` holds the path QBAT_TEMP_FOLDER + configuration.ID() + ".t32", and `temp2` holds configuration.ToT32FileString(). Both are used several times: in File.WriteAllText, in the DebugLog of the contents, in LogTestResult("T32 Config File", ...), in the interpolated launch message, and in the `-c {temp}` argument to Process.Start. Names that just say "temporary" hide the one thing that matters here, which is which value is the path and which is the text. Mixing them up in the Process.Start argument would pass the whole config body on the command line. I'll use `configFile` for the path and `configFileContents` for the text. Every use has to be updated consistently, above all the `-c` argument and the log lines. The logged label strings stay the same, so anything that reads those logs sees no difference.

In the GETC halt handling, the two QBATMultiBox locals are named `QBMultiBouthWithConfirm` and `QBMultiBouthWithoutConfirm`. "Bouth" is probably a typo for "Box", so they become `QBMultiBoxWithConfirm` and `QBMultiBoxWithoutConfirm`. Each declaration is followed by ShowDialog() and GetLastChar() calls in the same block, and all three references in each block need the new name. I'll keep the existing PascalCase local style in that method rather than switch conventions in the middle of the file, because the aim is clearer names, not restyling. The constructor arguments and the confirm flag, true in one block and false in the other, stay as they are. The "RESP_GETC " reply stays as it is too.

These are all method-local names, so nothing outside the methods can refer to them. No other file, interface or serialized field depends on them. The only real risk is missing a reference, and the compiler would catch that. The one subtle spot is the interpolated strings: a stale `{temp}` would no longer compile once `temp` is gone, so those are covered as well.

No test needs new behaviour pinned down. A good check is that the generated config file still lands at the same path with the same contents. Trace32 should still be started with `-c` followed by that path. The close path should still call Kill and WaitForExit only when CloseMainWindow returns false. If there is an existing test that fakes the process or checks the log output, it should pass unchanged, and that is the evidence that this is a pure rename.